The permission constants used across the web services are named inconsistently. The same kind of right shows up as ViewElevators, ElevatorView, ViewCamera, CameraView, ViewMap or ViewMaps, depending on the controller. That makes it hard to tell which right a check actually uses, and it invites mistakes. The project is moving to one naming scheme, where the action comes first, then an underscore, then the plural object. Every permission check in the maps service, including the per-object checks for map items, should use that scheme, and what each check grants should stay the same.

In the maps service, when map objects are returned, each object type has its own permission check. A Floor is checked against its parent's ParentlId with ViewElevators, a Camera against CameraId with ViewCamera, an Area against its SiteId with ViewSites, and an Intercom against IntercomId with ViewIntercoms. Each of these is paired with SiteWideDoors, and a failed check returns null. Inputs and outputs use ManageInputConfigurations, and that name is already outside the scheme this rename touches. The other controllers are moving to View_Elevators, View_Cameras, View_Sites and View_Intercoms, so this file has to follow or it will stop compiling once the old names are gone.

I am swapping only the identifiers. The id passed to each check, the SiteWideDoors fallback, the null return and the unchecked default branch all stay as they are. I will not use this change to rethink, for example, whether floors should be checked through the parent's id. Mixing behavior changes into a mass rename would hide them. The Camera and Intercom cases read .Value on nullable ids, and I am not touching that either.

One thing needs a look. ViewCamera becomes View_Cameras, and elsewhere CameraView also becomes View_Cameras, so two old names may now point to one flag. I still need to confirm in the Permissions enum that the old values were the same bit. If they were not, this rename quietly merges two rights. A test should check that a user holding only View_Cameras, or only the elevator right, still gets the camera or floor map objects. Without it, gets null.